The appraisals page can hang with the loading spinner showing forever. This happens when the admin-rights configuration lookup (Key_Id 213) fails, because nothing is drawn. It also breaks when an appraisal has no assigned date. Either way the staff member never sees their appraisals. The list should always appear: without admin rights if the lookup fails, and with an empty date if none is set. The page content should also get its own row in the layout instead of sharing the spinner's cell.

Right now the callback for the Generic_Configuration request wraps everything in a try with an empty catch. If GetList or the code after it throws, DrawAppraisals is never called. The comment above it says as much: nothing is drawn and the loading indicator keeps spinning. The fix is to call DrawAppraisals(l_StaffAssigns) from the catch as well. The list then renders with no admin rights rather than not at all. I'd rather fall back to the plain list than show an error, because the config only changes what an admin can do. I'm assuming DrawAppraisals is what hides ai_Loading; that is worth checking. I'll update the comment to describe the new behaviour.

While rendering, the "Assigned" label calls AssignDate.Value unconditionally, so a null date throws. I'll guard it and show an empty string instead. Separately, g_Page and ai_Loading are both added to column 0, row 1 of g_Base, so they overlap. I'll move g_Page to row 0 and leave the spinner in row 1. The row definitions probably need a look so row 0 is sized for the page. A test should cover a failing config read and a null AssignDate, and check in both cases that the list appears and the spinner goes away.